Attachment links for vessel crew certifications come out malformed: the scheme's double slash collapses, so the URL begins "http:/" or "https:/" and the link does not open. Download URLs should be well-formed, with the scheme intact and no doubled slashes elsewhere in the path.

Right now newPath swaps the physical site root (sMappath) in UploadFilePath for sRelativepath, which, as the comment says, holds the request's scheme and host. It then replaces every "//" with "/" to clean up doubled separators. That cleanup doesn't distinguish the scheme, so "scheme://host" turns into "scheme:/host". When the root prefix doesn't match, the path stays unchanged, has no scheme, and isn't affected.

The smallest fix keeps the existing chain and then turns "scheme:/" back into "scheme://", using HttpContext.Current.Request.Url.Scheme so it works for both http and https. Building the link with Uri, or collapsing slashes only after the authority, would be cleaner. But either would mean reworking how sRelativepath is put together, and I'd rather not do that here. One catch: this depends on HttpContext.Current being non-null in this async method. That probably holds, since sRelativepath is already built from the request, but it still needs a look. A test should check that a mapped upload path yields "scheme://host/..." with single slashes in the path part.